The Accounts model stores its bill type and payment status as raw integers. UnitService code now compares and assigns these fields against the gRPC enum values, so the model needs to carry the enum types. That keeps the code compiling and the meaning of each value clear.

Right now Accounts.BillFor and Accounts.PaymentStatus are plain int properties. The service code, which UnitService is being mapped as a gRPC endpoint to use, works with typed enums from SOLRITRA.GrpcService. An int property would force casts at every comparison and assignment, and EF queries comparing against enum members would not compile cleanly. The Unit model is already being moved the same way, with UnitRole, UnitStatus, UnitType and UnitFurnishType switching to their enum types. So I retype BillFor as BillModel and PaymentStatus as PaymentStatusModel and write the fully qualified names, which avoids adding a using to the models namespace.

EF Core stores enums as their underlying int by default, so the column representation probably does not change. I still need to check that no migration or value converter assumes otherwise. The enum numbers must match the values already stored: BillNill 0, Maintenance 1, Penalty 2, FacilitiesUsage 3, and PaymentStatusModel Nill 0, Pending 2. Rows holding other payment-status values will load as unnamed enum values. Any other code that reads or writes these fields as ints needs a look. A test should round-trip an Accounts row and confirm the enum values persist as the same integers.